The net-devices file group is referred to by the bare number 36960, cast to FileIDS, both in the RS485 write path and in the test that checks locally deleted line devices leave the panel. Other magic numbers of this kind also appear, such as the default remote port 2001 and the "any area" ID 16384. Readers can't tell what these numbers mean, and the copies can drift apart. Each should be referred to by a meaningful name instead.

Right now writeNetDevices and OnReadConfiguration in the RS485 model pass (FileIDS)36960 to RemoveConfiguration, WriteConfiguration and ConfigManager.Delete. The test LineDeviceDeletedLocallyLeavesThePanel copies the same cast, and even its comment says "the group 36960". If the value ever changed, the test could keep passing against a stale number. I'm giving the group a named FileIDS member, NET_DEVICES, next to the existing entries like RS485_CONF, and using it everywhere. A local constant in each file would leave the duplication in place.

The named member must keep the value 36960 so nothing on the wire changes. The test still writes two SKSHS01 devices, removes the group, rewrites only the first, and expects just FileID 0x5001 in the 0x5001–0x5FFF range. I'm leaving its assertions alone and updating only the comment and the calls. In the same pass I'm naming 2001 as IpPpk.DEFAULT_REMOTE_PORT and 16384 as SMSCommand.ANY_AREA_ID.